The authoring code checks for null by first casting to object (for example `(object)this.specificSchedules == null`), and it does this in many places across the schedule class and the project loading and saving code. The cast adds noise and makes readers wonder whether it is there for a reason. The wanted outcome is plain, readable null checks that behave exactly as they do now.

In the schedule class, the constructor copies the SpecificTimes entries only when the argument is non-null. The count getter returns 0 when specificSchedules is null. Both GetEnumerator overloads throw an MFException when specificSchedules is null, and serialization pushes a 0x00 byte in that case. Every one of these checks is written as `(object)x == null` or `(object)x != null`. Casting to object forces a reference comparison and skips any user-defined == operator. That only matters if the type overloads equality. Here the checks are on `List<ScheduleEntry>`, an `IEnumerable<ScheduleEntry>`-like parameter, and the progress and attribute objects in the related project code. I expect none of them overloads ==, but I still need to confirm that for the Progress type and for the Attributes and AuthoringAttributes types. If one does, dropping the cast could change behaviour.

Assuming none of them overloads ==, I drop the cast and compare directly. I prefer that to `is null` or `ReferenceEquals` because it fits the existing style and is the smallest change. The same cleanup goes into the project loading and saving code so both files stay consistent. Tests should cover three things: a schedule with no specific entries reports a count of 0, enumerating it throws MFException, and serializing it writes the 0x00 marker. They should also check that loading and saving work when Progress is null.